Several forms and controls in the goods/gift area (frmGiftEdit, UCAdjPrc, frmGoodDetail, UcGiftInfo) do not compile against the shared common helpers. They pass nullable decimals, raw grid cell values and nullable accuracy fields to the price and date helpers, and call a date-to-string conversion as a method on a DateTime. The common layer should accept these values so the forms build unchanged. An empty value should count as zero.

The common class today has ValidStrPrc overloads that take concrete price values. GetDateStrByAccurate and ValidateGoodDate take a non-nullable accuracy. The only extension class offers GetTirmStr on object. The calling forms work with entity properties typed decimal? and int?, and with grid cells that come back as object and may hold DBNull. UcGiftInfo writes x.datetime_to_datestring() on a DateTime. None of these calls resolve.

I could add casts and null checks at every call site in the four forms. It is simpler to add thin overloads here that normalise the value and forward to the existing implementation, so the formatting logic stays in one place. For decimal?, null becomes 0m. For object, both null and DBNull.Value become 0m; anything else goes through Convert.ToDecimal, which still throws on text that is not a number. That is probably acceptable for price cells. A null accuracy becomes 0 for both date helpers. The extension just calls DataTypeConvert.datetime_to_datestring in Evsatra.Base.Utility.

Separately, the BaseInfoForm GoodManage code needs the Properties namespace for its image resources. That is handled outside this file. Tests should pin down that null, DBNull and 0 all format the same way as ValidStrPrc(0m). A boxed decimal should format the same as the value itself. A null accuracy should match accuracy 0 in both date helpers.